The startup and shutdown code refers to the same concepts under several different names. It indexes the feature table through different enums, calls the desk phone by more than one name, and builds forwarding info with a state that does not match what the code means to do. When the softphone is the default, forwarding should be switched off. On close, softphone calls should be forwarded unconditionally to the desk phone. I want one consistent vocabulary for features, device types and forwarding states, so the softphone, teleworker and shutdown paths are readable and behave as their comments describe.

Right now this file checks whether the softphone is licensed with `App.FeatureTable[Features.SoftphoneExtension]`. Neighbouring files use other forms for the same kind of lookup: `FeatureNumber.SP`, `AppFeatureCode.WebWindow`, `AppFeatures.Features.Recording`. The desk phone is `DeviceType.DesktopPhone` here but `DeviceType.HardPhone` elsewhere. Both places that build a `LineForwardInfo` pass `LineForwardState.StatusServer`. That is the case where forwarding is cleared during telecommuting (Bug5421) and also the case where softphone calls are forwarded to the desk phone on close. The surrounding comments describe two opposite intents, so one shared state value cannot be right for both. What `StatusServer` was meant to express is unclear to me.

The root problem is drift. Each area picked its own name for the feature index, the device type and the line states, so the names no longer agree. I'll settle on one enum for features, indexed as `(int)YAFeature.Softphone`. The sibling files move to the same enum (`YAFeature.WebWindow`, `YAFeature.Collab`, `YAFeature.CallRecording`). I'll use `DeviceType.DeskPhone` for the hard phone in every comparison and assignment in the default-device reset logic. I'll also give each forwarding call the state that matches its comment: `LineForwardState.Off` where the unconditional target is the empty string, and `LineForwardState.Unconditional` where the target is the desk phone's extension. I could have kept `StatusServer` and relied on the `Unconditional` field alone. But then the state and the target would disagree, and whatever reads the state could act on the wrong one.

Edge cases matter in the default-device block. Teleworker mode, or a desk phone default whose DP extension is unavailable while the SP extension is available, should still fall back to the softphone. The reverse fallback should still set `DeskPhone`. Renaming must not change which branch picks `activePhone` and `inactivePhone`. With the softphone feature disabled, `SoundFactory.Configure(false)` and the online softphone setup must still be skipped. On shutdown, DND and auto-answer are still turned off before forwarding is applied. Other files also need the same treatment, namely the phone selection dialog, the call window, the main form, and anything that still uses `LineStatus.INCONNECTION` or `DeviceType.Softphone`. Those probably need a sweep so nothing keeps an old spelling.

Tests should cover several points. A close with the softphone active produces forwarding info with state `Unconditional` and a target equal to the desk phone extension. The telecommuting path produces state `Off` with an empty target. The feature-disabled case bypasses softphone setup. The default-device reset chooses `DeskPhone` or `SoftPhone` correctly for each combination of teleworker mode and device availability.